When a raid boss gains a buff whose PID is already on its buff icon list, the game throws. This also happens while that buff's icon is still fading out. It leaves an extra pooled icon showing. A re-applied buff should reuse its existing icon and stay visible.

Right now AddBuff takes a fresh icon from the pool with GetOne, calls SetBuff on it, and then does _dicBuff.Add keyed by skillData.iPID. If that PID is already in the dictionary, Add throws after the new icon is already active. That orphaned icon stays on screen, and AdjustBuffIconPos never runs. The entry can still be present while the icon is fading out. So quickly re-applying a buff that just expired is the likely way this gets hit.

I'll look up the PID first with TryGetValue and only take from the pool and register when it is missing. Overwriting with the indexer would still leak the old icon, so I'm not doing that. Reusing the icon means SetBuff must also cancel any fade-out still running. Otherwise the coroutine would hide or release an icon that is live again. So the icon class gets StopAllCoroutines in SetBuff. I should still check that nothing else on that icon runs as a coroutine. A test should add the same PID twice, and also re-add it during a fade. It should expect no exception, one dictionary entry and one visible icon.